The daily play reward sequence is empty when the game boots, so the seven-day login bonus hands out nothing. Each of the seven days should give a set reward: coins or gems on most days, and a chest on the seventh. Returning players need something to claim.

In Boot, components are configured by a chain of type checks. The cTitleFTUEScreen branch gives its buttons their own canvases, cUIFinger gets an Animation, and so on, but cDailyPlayManager has no branch. So its m_DailyPlayRewards list is probably never filled, and the daily reward screen has no data to show or grant. I am adding a branch for cDailyPlayManager next to the others, because this chain is where per-component setup already happens. I keep the same `else if` form so the FTUE branch's foreach stays the sole statement of its own branch.

The data is two parallel arrays, amounts and types, each with seven entries. The loop runs on amounts.Length and builds an sReward(type, amount) for each day. The chest on day seven has an amount of 9, which is probably a chest count or ID; I should check how sReward reads that amount for CHEST. The branch adds to the list without clearing it first, so I need to confirm the list starts out empty and that this setup runs only once. A test should check that there are seven rewards, in order, with the chest last.